In WheelPresetSlots, the slot and active-preset setters store the normalized wheel key in a local called "ghost". The name says nothing about what the value is, and it makes readers think of placeholder or phantom entries, which this code does not have. Other files have the same problem: locals named "when", "usM" and "curMin" misdescribe what they hold. Please rename these locals so each name says what the value is, with no change in behaviour. Stored data, saved files and log text must come out exactly the same.

In the slot setter and in SetActive, the value from PresetWheelKey.Of(wheel) goes into a local named ghost. It is checked for zero length and then used as the dictionary key for _d.Slots, _d.Active and _d.Unconfirmed, and passed to Get. It is simply the normalized wheel key. Calling it "ghost" suggests an orphaned or placeholder record, and with the nearby comments about padding and trimming older arrays, a reader could look for special handling that is not there. I rename it to key. That matches the key type it comes from and the dictionaries it indexes. A longer name like wheelKey would only echo the existing wheel parameter for no gain.

The rename must be complete inside each method. Every read and write goes through the same local: the early return on an empty key, the Get call, the Slots assignment, and the Remove and assignment calls on Active and Unconfirmed. If I miss one occurrence the build breaks, so the compiler catches it. Lock scope, EnsureLoaded, SaveLocked and the slot bounds check stay as they are. The same kind of cleanup fits elsewhere. In the time-offset code, the flag "when" decides whether to log, so it becomes report. In TripResumeRule the suffix text "usM" becomes rodeNote. In RidePublishPack the second-bucket variables "curMin" and "min" become curSec and sec, since they hold s.Ms / 1000, which is seconds and not minutes.

No new test is needed because behaviour does not change. The existing tests for slot assignment, clearing the active preset, and unconfirmed handling should pass without edits, and that is what confirms the rename is safe.